To bill a course section (Kursabschnitt) toward BAMF, we need each participation's billing-relevant attendance within that section's period. Today the helper class only works per participation, so callers gathering data for a whole course have no single entry point. They would have to repeat the schedule lookup and the attendance query for every participant. We want one public helper that takes the participation IDs, the order (Auftrag) and the section's time span, and returns an attendance result for every participant. Participants with no attendance records should get an empty result rather than be left out.

IngeHelper already has the building blocks. The private GetNächstenKurstag finds the first day from a start date that has teaching hours, using a map from weekday to hours. There is also a per-participation calculation, CalcTnAw, which takes a start date, that map and the participant's attendance rows. What is missing is a public method that wires these together for several participants and one order over a given ZeitraumType. I also want it to hit the database as little as possible.

I load the weekday-to-hours map once from AuftraegeInGeDatenUnterrichtszeiten for the order. Missing Stundenzahl counts as 0. For the period I take Von's date, or the default if Von is null. Bis is the date of Bis or, if that is null, of Von, and I add one day so the upper bound is exclusive and the last day counts. If no teaching day falls in the range, I return a bare TnAbrAwModel for each ID carrying only TnId, so the caller still gets one entry per participant. Otherwise I fetch all AnwesenheitTnLetzteÄnderung rows for every participant in the range in one query, including Anwesenheitsschluessel, and split them in memory per ID. That is better than querying once per participant.

Two things need a look. ToDictionary on Wochentag throws if an order has two schedule rows for the same weekday, so that uniqueness should be checked. The period starting on Von's date means a missing Von falls back to DateTime.MinValue. Tests should pin down that the output order and count match tnIds, that attendance on the Bis day is included, and that a period with no teaching days gives empty models. They should also show that each participant's calculation sees only that participant's rows.